The per-type cache of `ToString(IFormatProvider)` lookups in the attribute-value formatting code is a static dictionary that is read and written with no synchronization. When several threads format attribute values at once, this can corrupt the dictionary or throw. Formatting should work correctly under concurrent use and still cache the reflection lookup per type, with output unchanged.

Right now, for each value the code checks `_typeToMethod.ContainsKey(valueType)`. On a miss it writes the result of `GetMethod("ToString", ...)` into the dictionary. It then indexes the dictionary twice more: once for the null check and once for the `Invoke` call. The comment even admits the static dictionary has no locking. A `Dictionary` is not built for concurrent writers, or for a writer alongside readers, so two threads that meet new types can damage its internal state. Besides that, each of the three separate lookups can race with a write from another thread.

I'll take a lock on `_typeToMethod` itself and do a single `TryGetValue`, filling the entry on a miss. The result goes into a local `toStringMethod`, and the null check and the `Invoke` call use that local rather than the dictionary. The lock then covers the lookup and the `GetMethod` fill on a miss, and the `Invoke` call runs outside it. A concurrent dictionary would also work, but it would mean changing the field's type. I'd rather not touch the field declaration, so a lock fits better here.

A null result still gets cached, so types without that overload still fall through to the else branch as before. Strings keep their re-encoding path.

A test should run many threads formatting values of many distinct types at once. It should check that nothing throws and that every formatted result is correct.